When the change-journal pass finds a changed file, it sends it to the file plugin's general backup routine the same way a plain scan does. That routine has no way to tell which path a file came from. Files found this way should be marked so the plugin can handle them correctly. Stale imports in this file should also go.

In the loop over the changed entries, the else branch backs each file up with FileBackupPlugin.BackupFile(fileInfo, information) and ANDs the outcome into result. The plugin's BackupFile is gaining a boolean third parameter. My reading is that it marks a file as coming from this change-driven path, though the name and exact meaning still need a check in the plugin. This branch already knows where its files come from. So I pass true as a literal rather than working it out again or storing it on the memento, where it would be shared across unrelated files. The other branch of the if stays as it is. The using directives for Services and Tools no longer serve this file, probably because the helpers it relied on now live under Service and Common, so I drop them.

I still need to look at the other callers of BackupFile. If the new parameter has no default, each of them needs an explicit value, and a plain scan should pass false. A test should confirm that a changed file on this path reaches BackupFile with the flag set. It should also check that result still becomes false when any single file fails.